The multi-level sheet approval action relies on the stage numbers the page posts, including the maximum stage. A user outside the sheet's approval flow, or a stale page whose stage has moved on, can still get an approval through. The server should reject both cases.

Right now the approve handler reads ApproveMemo, sheetId, MaxStageId, StageId and CurrStageId straight from the posted data. Its only guard is CanOpr(sheetId, StageId, CurrStageId), and that check is built on the client's own values. Nothing confirms the current user belongs in this sheet's flow. MaxStageId, which probably decides whether this step finishes the approval, comes from whatever the browser sent. A page opened before another approver acted can therefore still submit its outdated stage.

My plan is to first call SheetIfCanApproveInFlow(sheetId) and return "您没有权限审核此单据。" when it fails. Next I load the approval record with GetApprvoveModel(sheetId) and take MaxStageId from model.MaxStageId instead of the request. I keep CanOpr as it is. After it, I compare BaseUtil.VarToInt(StageId) with model.StageId. On a mismatch I return the existing message "已经有人在这个层级上审核。", because from the user's side it is the same situation: someone else already acted at that level.

I still need to check what GetApprvoveModel returns for a sheet with no approval record, since model would then be null. I also need to see whether code further down uses CurrStageId in a way that should come from the model too. Tests should cover four cases: a user outside the flow gets the permission message, a stale StageId gets the "already approved" message, a tampered MaxStageId has no effect, and a valid approval still goes through.